The studio furniture exchange test goes straight to the exchange modal's "decideButton" field and taps it. It never uses the count controls and never checks what the modal displays. That means it could pass even if the count buttons or the remaining-points text were broken. It would also break if a serialized field were renamed, even though nothing a player sees had changed. The test should drive the modal by its visible button labels, the way a player does. It should check the displayed count and leftover points as it steps, then confirm the exchange.

At the moment the studio test opens the furniture shop, taps its "exchangeButton", then reaches into the top StudioFurnitureExchangeModalConroller and taps the serialized "decideButton". After that it waits for the PresentReciveModalController and checks the title text and the table's count. The modal's stepping buttons and its txtExchangeItemNum and txtAfterItemNum texts are never exercised. The other screen tests are moving to RunningGame.Buttons lookups by label ("＋", "－", "MAX", "はい", "決定"), and this one should match them.

I'll pull the modal interaction into a small helper that takes the modal. It taps "＋" and checks that the count reads 2 and the points left read 20. It then taps "－" and checks 1 and 60. Finally it taps "はい". The expected numbers come from the new user's 100 points. With 60 left for one table and 20 left for two, one table probably costs 40, so two is the most the points cover. The helper's summary should say that, so the numbers read as derived rather than magic. I'll assert the count and the left value together as a tuple, so a failure shows both at once. Each tap uses TapLater followed by ten frames, which gives the texts time to refresh. The sharing helper leaves twenty frames because a repeat tap on the same button within 0.2 s counts as a double tap. My two taps hit different buttons, so that rule shouldn't come into play, but the frame count deserves a look if the assertions turn out flaky.

The end of the test stays the same. It still expects 1 exchanged, "アイテムを交換しました！", and the table's txtItemCount of "2". Returning to a count of 1 keeps those expectations valid.